Values read from the INI file come back cut off when they are longer than the fixed buffer passed to the Windows profile API. Settings such as long paths or lists get silently shortened. Reading and writing should handle values of any length, without that truncation.

The iniFile module reads settings through a P/Invoke declaration of GetPrivateProfileString. That call fills a StringBuilder of nSize characters, and the terminator counts toward that size. So a value longer than the buffer comes back truncated, and the API gives no clear error. The module also writes through WritePrivateProfileString. I want to drop both kernel32 declarations and read and write the file with managed code. The file already imports System.IO and System.Text, so parsing the sections and keys directly lets me avoid both the size limit and the platform dependence. Growing the buffer in a retry loop would also work, but it keeps the awkward sizing logic.

The cached strIniPath and GetIniPath stay as they are. The read and write helpers that call the old functions probably need rewriting to parse lines. That means matching section and key names case-insensitively, trimming whitespace around the '=', creating a missing section or key on write, and returning the default when the file is absent. Tests should check that a value far longer than any old buffer round-trips intact, and that existing keys keep their order and any comments.